In the in-game settings screen, whenever the language dropdown's option list is rebuilt, it loses the player's current selection. Rebuilding can also fire the language-change handler and switch the language unintentionally. The dropdown should keep showing the chosen language after a refresh without changing the active language.

The method that fills the Language dropdown calls ClearOptions and then AddOptions with a fresh list of names such as "Française". Clearing the options probably resets the dropdown's value, so after a refresh the dropdown points at a different entry. Putting the old index back fires the value-changed event. That event reaches SetLanguage, which reads Language.options[value].text, maps names like "Español" to "Spanish", and applies the result. So restoring the selection would itself re-run the language switch, and possibly re-enter the refresh.

I will save Language.value before clearing and write it back after AddOptions. I considered SetValueWithoutNotify, but whether this Unity version provides it still needs checking. Instead I wrap the assignment in a private updatingLang flag, and SetLanguage returns early while the flag is set. One edge case: the list always holds the same entries, so the saved index is always in range. A test should refresh the list with a non-default language selected and check that the index is unchanged and SetLanguage applies nothing.